Group admin rights are granted to the wrong people. If any member of a group is its administrator, every signed-in viewer of that group's admin pages is treated as one too, with controls like removing administrators enabled. Only the group's actual administrators should get those rights.

Right now the check counts rows in NB_GroupAdminInfo for the group code where group_admin = '1'. It never asks who the current user is. So as soon as a group has any administrator, nCount is above zero for everyone, and whatever the `nCount > 0` branch unlocks is probably unlocked for all viewers. The fix I want is to narrow the same count to the signed-in member. I add a guest_no condition built from the SYDENIX_MBNO cookie via NBCmnUtil.GetCookieValue and DBUtil.QryConvStr, which keeps the existing query and its branch as they are.

When the cookie is missing or empty, the count should come out zero and not break the SQL. I still need to check what QryConvStr with false returns in that case. The test should make a second member the group's own administrator while the signed-in admin is not one. It should then assert that GroupAdminInfo lists that member and renders btn_del_admin disabled for the signed-in admin.